The chasing enemy starts chasing as soon as it can see the player, however far away they are. It never gives up once the player is lost. When its trail of remembered positions runs out in blind chase, it errors on an empty list instead of returning to idle. It should ignore players beyond its notice range and give up cleanly.

Right now, when canSeePlayer is true and the distance is greater than attackRange, EnemyMovementChase switches to Chase. It never checks noticeRange, so a visible player anywhere sets off the chase. In BlindChase the enemy walks the targetPositions trail. Once every entry is used up, later code still reads targetPositions[targetPositions.Count-1], both for the breadcrumb linecast every 25th frame and probably for steering too. An empty list makes that an out-of-range index.

I'll add distance <= noticeRange to the condition for entering Chase. At the top of the BlindChase case, if the list is empty, I'll clear noticed, set the state to Idle and break before any indexing. I'll also guard the every-25th-frame breadcrumb check with a Count check, so a trail emptied within the frame is never indexed. Clearing noticed matters, because a stale noticed flag could keep the enemy from really going idle. A test should pin two things. First, a player beyond noticeRange leaves the enemy Idle and unmoved. Second, an enemy pushed into BlindChase with its sight blocked ends up Idle.